When a stored layout is loaded into a LayoutDIN that already has a registered pipe or shaft entity for a stored id, the loading code creates a fresh object instead of reusing the registered one. Stored data should attach to the entity that is already registered, so that the registry and the loaded state stay in sync.

Right now the loops over pipeIds and shaftIds always build a new PipeEntityLayoutDIN or ShaftEntityLayoutDIN. They only register it through AddPipeEntity/AddShaftEntity when DoesPipeEntityExist/DoesShaftEntityExist returns false. When the id is already registered, the new object is never registered, yet it is probably still the thing the rest of the loop body loads into. The registered entity would then keep its old state while the loaded data goes into an orphan. The fix is to choose the instance up front. If the id exists, fetch it with GetPipeEntity/GetShaftEntity and cast it to the DIN type. Otherwise construct a new one. The existing registration check then still adds only the new ones.

I'm keeping the cast rather than changing the getters' return types. The cast assumes every registered entity in this layout is the DIN subtype, and that still needs a check. A test should preregister an entity, load stored data for its id, and assert that the registered instance is the same object and now holds the loaded values. It should also cover an unregistered id, which should still produce a new, registered entity.